Across the WorkShop_Services handlers, calls that turn request JSON into a DataTable wrap the type argument in redundant parentheses, as in (typeof(DataTable)). The noise makes the code harder to read and trips style/analyzer warnings. The calls should read cleanly, with no change in behaviour.

In this handler, the "Child", "Ledger" and "labour_table" entries of the request object jo are each passed to JsonConvert.DeserializeObject with the target type written as (typeof(DataTable)). The results are then cast to DataTable as dt, Ledger_dt and labour_dt. The extra parentheses do nothing: the expression and the overload that gets picked are the same without them. So this is purely a readability cleanup, and it doesn't touch the token check, the later inspec_id parsing, or anything that reads these tables.

The same pattern shows up in the other service handlers, so I'm fixing all of them together rather than leaving the style half-applied. That includes one spot where a SqlCommand's SQL text argument is also wrapped in parentheses. I'm deliberately keeping the non-generic overload and the explicit cast rather than switching to DeserializeObject<DataTable>, to keep this change purely syntactic. Since behaviour doesn't change, no new test is needed. The existing endpoints should still build and deserialize the same payloads into the same tables.